This prediction helper does not ask the fitted PLS1 NIPALS model for its prediction. It rebuilds the intercept and the prediction by hand, only for the first row of aSource. Predictions should come straight from the trained model, so they match the model's own behaviour.

Right now, after `new PLS1(algorithm).Calculate(...)` trains on trainingData with aPCs components, the method works out its own intercept. That intercept is the mean of trainingReferences minus trainingData times `algorithm.RegressionVector`, copied from what ExecuteNIPALS does. It then adds the dot product of only row 0 of aSource with the regression vector and returns a one-element DoubleVector. This repeats the model's prediction logic in a second place, where it can drift from how the model predicts. It also quietly ignores any rows of aSource past the first.

PLS1NipalsAlgorithm already exposes `Predict`, so I call it on aSource and return its result. I am not keeping the hand-written loop, because keeping one definition of intercept and prediction is the point. I should check how `Predict` handles the intercept and centring, since it may differ slightly from the mean-residual formula. Results for existing callers could shift. A test should pin the output for a one-row aSource against a known fit, and probably also confirm that a multi-row aSource returns one prediction per row.